The PID table in the LandaNex data set cannot be used as it stands. Its class already has some column accessors, such as the one for OPACT, and a note that column properties return fields bound during initialisation. But the column fields behind them, a constructor that names the table "PID", and the code that builds or rebinds its columns are all missing. Nothing creates a working PID table with its string columns. I want PID to be a complete strongly typed table, like the other block tables, so PID block configurations can be loaded, enumerated and edited.

Today the PIDDataTable partial class is only a shell. It derives from DataTable and IEnumerable and carries a doc comment promising that the column properties return fields bound by InitClass or InitVars. Further down it already exposes accessors such as OPACTColumn that return fields like columnOPACT. I don't find the declarations for those fields, a constructor, an enumerator, or either init method here. So the class cannot be instantiated in a meaningful way, and its accessors have nothing to point at. The same gap exists in the sibling tables PRF, CAL and LIM, which are being filled in alongside this one.

The fix is to give PIDDataTable the standard typed-DataTable skeleton. That means private DataColumn fields for every PID column and four PIDRowChangeEventHandler fields for the row events. It also means a constructor that sets TableName to "PID" and wraps InitClass in BeginInit and EndInit, plus read-only DataColumn properties, a GetEnumerator over Rows, and the pair InitVars and InitClass. I'm following the shape the other tables already use rather than building columns lazily or by name lookup at each access. Callers expect the XxxColumn properties, and InitVars is how a cloned or deserialised table rebinds its fields from base.Columns, so both paths have to exist.

Column names with slashes need care. "OPN/CLS" and "INC/FULL" cannot be C# identifiers, so their fields are _columnOPN_CLS and _columnINC_FULL. InitClass records the Generator_ColumnVarNameInTable and Generator_UserColumnName extended properties on them so the mapping back to the real column name is kept. V/P, PE/M, DE/M, R/D and S/M get the same underscore-prefixed field and property form (_V_PColumn and so on). All columns are typeof(string) with MappingType.Element, matching how the other block tables treat their fields.

The part I have to check hardest is consistency between the field list and what the two init methods touch. The declared PID fields follow the controller layout: LOCKCASC, LOCKAUTO, MEADDR, MEASRANGE, the SP group, the gain, reset and rate groups, and OUTRANGE. The column list I'm putting into InitClass and InitVars instead uses names like INADDR, INCASC, INLO, INHI, MV, INC, ICCASC and ICACT. I still need to confirm those fields are declared somewhere in the class, or the file won't compile. I also need to confirm that every declared PID field is actually bound, since any field that neither method touches stays null. Column order matters too, because it decides the ordinal positions that row accessors and any positional loading rely on.

Beyond this file, the PIDRow class and the PID row-change event declarations probably depend on these handler fields and column properties, so they need a look. The same goes for wherever the data set registers the PID table and calls InitVars after cloning or reading a schema. The PRF, CAL and LIM tables should end up with the same structure so the data set behaves uniformly.

A test should construct a PIDDataTable and assert that TableName is "PID". It should check that every XxxColumn property returns a non-null column whose ColumnName matches, including "OPN/CLS" and "INC/FULL". It should cover the column count and order, and confirm that those two slash columns carry the generator extended properties. A second test should clone the table or round-trip it through the data set's schema, call InitVars, and check that the properties point at the new table's columns rather than the old ones. Enumerating an empty and a one-row table should yield zero and one rows.